The master server connection code has three failure handlers (server start, join, and OnFailedToConnect) that decide whether to report a lost connection. They test the error against a raw cast, (int)error == -2, with only a cryptic "-2 and 15" comment to explain it. A handler parameter is also named obj. This makes the intent hard to follow and easy to break. The code should read in named terms, and behaviour must stay exactly as it is.

Right now each of the three failure paths compares error to NetworkConnectionError.ConnectionFailed, or casts it to int and compares it to -2. Only then does it raise OnConnectionChanged. The "-2 and 15" comment is the only hint that two specific error codes are meant, and it leaves the reader to look up what -2 is. MasterServerCommunicator_OnReceiveData takes a string called obj, which says nothing about what it holds.

The clean fix is to compare against the named enum member instead of the cast integer. That member is probably NetworkConnectionError.CreateSocketOrThreadFailure, but I need to confirm it really carries the value -2 before I swap it in, because a different value would quietly change which failures get reported. Once both comparisons use names, the comment has nothing left to explain and can go. I'll make the same edit in all three handlers so none of them is left on the old form. I'm not going to pull the check into a helper. Three identical one-line conditions are easy to read, and this is a readability pass, not a restructure. The handler parameter becomes data, which also makes the GlitchData initializer read naturally. Nothing outside these methods refers to that name, so the rename is local.

This goes with similar renames in the multiplayer connector, and the lobby tests now use GameState names instead of literal numbers. A test should check that both ConnectionFailed and the socket/thread failure still raise OnConnectionChanged. It should also check that other errors do not.